The settings window no longer builds against the current shared uploader code and the .NET Framework 4.8 target the tray program now uses. The consent and add-folder results it switches on carry different member names than the ones it refers to, and the folder picker sets an option that .NET Framework's dialog doesn't have. The window should compile again and behave as before. A failed consent load shows the "could not reach the server" message. A removed link shows the re-link hint and keeps the switches off. Picking an already-watched folder says so.

Today `LoadAsync` turns any exception from `GetConsentAsync` into a `ConsentCheck` of kind `ServerError` and then switches on the kind. The unlinked case is `ConsentKind.Unlinked`, and the save path re-enables the switches unless the result is `Unlinked`. The folder button builds a `FolderBrowserDialog` with `UseDescriptionForTitle = true`. It maps `AddFolderResult.Duplicate` to "Already watched." None of these names match what the code now has to build against. The consent enum probably calls the exception/unreachable case `Unavailable` and the lost-link case `AuthLost`. The add-folder result probably calls the duplicate case `AlreadyWatched`. `UseDescriptionForTitle` exists only on newer .NET, and the tray project is moving to net48; the new `ApplicationConfiguration` shim for net48 points that way.

I am renaming the references and not adding aliases in the core enums. The form is the only consumer I am touching here, and two names for the same state would only blur what the server reported. The catch in `LoadAsync` produces `Unavailable`. That still falls to the `default` branch, so the user keeps seeing the "could not reach the server" text. The two comments that name the kinds need the same renames so they stay accurate. One of them explains that a null `saved` still enables the switches because its Kind is not the lost-link kind.

For the dialog I drop the title option instead of setting `Description` some other way. On net48 the description appears inside the dialog body rather than in the title bar, which is acceptable. `ShowNewFolderButton = false` and the description text stay as they are. The behavior of `EnableConsent` is unchanged: `LoadAsync` still enables on Ok only, and the save path still enables on everything except a lost link, including a null result.

Other code that switches on these kinds, such as the tray context or the upload service's own handling, probably needs the same renames. I should check that. A test should pin down three things. A thrown exception in consent loading leads to the server-unreachable message. An `AuthLost` result after saving leaves the switches disabled. `AlreadyWatched` yields the "Already watched." text. A build of the tray project for net48 is the main check.